When the same file name in the same folder is tracked under more than one backup set, updating that file's record changes every matching row. A change meant for one backup set overwrites the entries belonging to the other sets. Each backup set's copy of a file should be updated on its own, so that size, dates, status and thumbnail stay correct per set and one set's sync does not corrupt another's history.

Right now UPDATE_FILE and UPDATE_VER_FILE match rows in ibfile only by NAME and by the DIRID looked up from ibfolder by folder name. INSERT_FILE stores BKSET_NAME for each row, so one file name in one folder can probably exist as several rows, one per backup set. The WHERE clause ignores the set, so an update hits all of them. Both statements also assign BKSET_NAME in their SET list. That means the current update rewrites every other set's row to the new set name, which collapses the records together. The narrowest fix is to add BKSET_NAME=? to the WHERE clause of both statements, between the NAME and DIRID conditions. I'm not building a composite key or a separate lookup, because the parameterised-string style here makes one more placeholder the obvious and consistent change.

The new placeholder shifts the positions of the parameters after it. Every caller that binds parameters for these two statements needs a look and must pass the backup set name after the file name and before the folder name. Otherwise the folder name would bind to BKSET_NAME and nothing would match. BKSET_NAME is still in the SET list, so callers will likely bind it twice with the same value. A test should insert one file under two backup sets in one folder, update it for one set, and check that the other set's row is unchanged. It should also check that an update with a mismatched set name changes no rows.